When the main form opens, its load-time setup does not appear to run, and closing it skips the save/cancel confirmation. The stored bar defaults also seem to cover only the first eight rows. Startup, close and all bar-default rows should behave consistently.

MainForm_Load and MainForm_FormClosing have no Handles clause. Unless something in the project wires them with AddHandler (worth checking), the load-time setup never runs: back colours, GetBarMat, GetBarDef and the pr_xw/pr_yw values. The closing confirmation built on ShowConfirm(1) is also skipped. I'll add Handles MyBase.Load and Handles MyBase.FormClosing rather than wiring them in the constructor. frmDefaultBar_Load already uses that style, but it would still double-wire if a manual hookup exists somewhere.

The bar defaults are read with GetBarDef(13, 7, def_bar), and PutBarDef uses the same 7. The second argument is probably the last row index, which limits persistence to rows 0 through 7. I'll raise it to 15 on both the read and the write side. If only one side changes, the extra rows won't survive a restart. frmDefaultBar now exposes nPos, def_bar, kei, at_n and m_Name so callers can size and label the rows.

I still need to confirm that def_bar is declared large enough for sixteen rows. I also need to see how GetBarDef behaves when stored settings hold only the older, shorter range. A test should check that the load setup actually runs. It should also save and reload a value in a row above 7 and confirm it comes back intact.